When a supplier's article has no percentage of its own and that supplier's category is not in the preloaded category price table, the sales price calculation fails instead of working out a price. The article should fall back to the percentage of its article type (for example, the 25 percent for type "A") and give the same price as before.

Right now the calculation filters the preloaded `KategorienArtikelVerkaufsPreise` rows with a LINQ query by category and `akpid` matching `berechnung.AApId`. It then calls `CopyToDataTable()` on the result unconditionally. When no row matches, for instance a supplier whose category is not listed, `CopyToDataTable` throws on an empty sequence. The fallback to the article type percentage, which the rest of the code probably handles when the table is empty, is never reached. The fix is to build the `DDretDataTable` from `q.CopyToDataTable()` only when `q.Any()`, and otherwise from a `Clone()` of the source table. That keeps an empty table with the expected columns, so later lookups by column name still work. Returning null would push null checks onto every consumer.

For the test I reuse the existing scenario but set `aapPrEkA` to 25 on the foreign-client price row. I pass a category table with the columns `kkidnr`, `akpid`, `akpprek` and `kaek2proz`, holding only a row for category 8 at 50 percent. Supplier 5's category is therefore absent. The test should then show that the result still equals the expected price from the 25 percent article type rate.